Mod code that works with the returning player ghost cannot find out where the ghost is flying back to. The ghost proxy exposes its movement speed and its maximum move-back duration, but not the transform it heads toward, so ghost-related logic (probably our PlayerGhost code) has nothing to follow or compare against. We need the game's native target transform of a returning ghost to be readable and writable from managed code. It should give null when the game has no target set, and it should be safe to assign, including assigning null.

The ReturningPlayerGhost proxy's static setup looks up two native fields by name, baseMovementSpeed and MaximumMoveBackToReviverDuration. After that it resolves methods by metadata token, including the members of the nested _ReturnToReviver_d__3 coroutine class. Nothing resolves the native targetTransform field, so managed callers cannot see or change where the ghost returns. The coroutine presumably uses that field internally, but it is only reachable through the enumerator, and driving the enumerator to get one reference would be the wrong tool.

I will follow the existing field pattern. In the static constructor, next to the other two lookups, I resolve the field info pointer with IL2CPP.GetIl2CppField by the name "targetTransform". Then I expose a Transform property over that pointer. The method lookups nearby use tokens, and the comment there warns that a swapped token calls the wrong native method. Field lookup by name avoids that risk and matches how the other fields in this class are found. I also considered a native getter, but nothing in the class suggests one exists, so reading the field at its offset is the direct route.

The getter adds il2cpp_field_get_offset to the object pointer from Il2CppObjectBaseToPtrNotNull(this) and reads an IntPtr there. If that pointer is zero it returns null. Otherwise it wraps the pointer through Il2CppObjectPool.Get<Transform>. The null check matters because an unset target is a normal state before a reviver is chosen, and callers should get a real null, not a wrapper around address zero. The setter writes through il2cpp_gc_wbarrier_set_field so the native garbage collector sees the new reference. For the value it uses Il2CppObjectBaseToPtr rather than the NotNull variant, so assigning null stores zero and clears the target. The instance pointer itself still uses the NotNull form, so using a dead proxy fails loudly. An edge case to keep in mind is a Transform that Unity has destroyed. The native field may still hold the pointer, so callers should probably still check the result with Unity's own null test.

Callers on the PlayerGhost side will need to start reading this property; that still needs a look once the accessor exists. A test should pin down three things. Reading a ghost with no target gives null. Setting a transform and reading it back gives the same underlying object. Setting null and reading again gives null. Ideally one more check confirms that the value the managed side reads matches what the native return coroutine actually moves toward.